SaveData is documented to return the error's text when saving fails, but if the database connection cannot be opened or a transaction cannot be started, it throws instead. A failed rollback can also hide the real error. Callers need every failure reported as the "保存失败" message, with nothing partly committed, and "成功更新" returned only after a successful commit.

Today SaveData opens the NpgsqlConnection and calls BeginTransaction before any Try block. A bad connection string, an unreachable server or a failed BeginTransaction therefore escapes as an exception, which breaks the rule in the doc comment that errors come back as text. Inside the Try, the Catch calls tran.Rollback() before building the message. If the connection has already dropped, Rollback can throw too, and then the caller gets that exception instead of the original message.

I'll move the Try/Catch outside both Using blocks so any failure, from opening the connection through the commit, turns into name & "保存失败：" & ex.Message. I'll drop the explicit Rollback and let disposing the uncommitted transaction roll it back. That is probably what Npgsql does on Dispose, but I should confirm it. "成功更新" is returned inside the Try, so it is reached only after tran.Commit(). I'll put the adapter and command builder in one Using statement and stop setting da.SelectCommand.Transaction. That relies on Npgsql running the adapter's commands inside the connection's open transaction, which also needs checking. Tests should cover three cases. An unreachable database must return the failure text, not throw. If a later table fails to update, earlier tables must not be committed. A successful save must return "成功更新".